The SharcDesigner code generator emits source that breaks on machines whose regional settings use a comma as the decimal separator. Initial float and fixed-point values, vector initializers, and the constant returned by generated real-time parameter properties come out as "0,5" instead of "0.5". In the vector case this also collides with the commas that separate elements. Two other faults produce invalid code as well. The vector size line has no terminating semicolon. Parameter names that contain spaces become illegal member names. Generated code should compile the same way whatever the machine's locale, and whatever spacing users put in parameter names.

Right now the generator builds its output text by concatenating doubles straight into strings. For scalars it appends `(pack32 as FloatPackage).DoubleValue`, or the `FixInt32Package` equivalent, into the `INIT_flt_val = ...;` line. For arrays it loops over `DoubleValues` and calls `d.ToString()` before appending a comma. In `GenerateRTParamValue` it uses `String.Format(" return {0};", kvp.Value)`. Each of these formats with the current thread culture. On a German or French system that gives a comma decimal separator. The scalar case is then invalid syntax, and the vector case is worse: `{0,5,1,25}` parses as four elements instead of two, so the output is silently wrong.

The fix is to format these numbers with `CultureInfo.InvariantCulture`. That means `ToString(CultureInfo.InvariantCulture)` at the four concatenation sites and the `IFormatProvider` overload of `String.Format`. I also need a `using System.Globalization;` at the top. I considered switching the thread culture around generation. That would cover everything at once, but it has side effects on the rest of the designer's UI and is easy to forget to restore. Explicit invariant formatting at each emit point is local and obvious. I'll keep the default round-trip-ish "G" formatting rather than forcing a format string. Large or tiny values may come out in exponent notation like `1E-05`. That is still a valid literal, and a fixed format could lose precision.

While I'm in this code, the line `sPackName + "size= DFVecLen"` lacks a trailing semicolon. Every neighbouring statement has one, so the generated block is malformed. I'll add it.

The other failure is naming. `rtProp.Name = kvp.Key` and `"Get_RTBuffLength_" + kvp.Key` pass the raw parameter key into CodeDom as a member name. A key with spaces produces an identifier the compiler rejects. I'll replace spaces with underscores in both places. That keeps the property and its buffer-length method consistent with each other. I'm only handling spaces. Other illegal characters such as hyphens or a leading digit would still break the code. A proper identifier sanitiser would be more thorough, but spaces are the case that matters here. There is a risk of collisions: "a b" and "a_b" now map to the same name. Also, any code that looks these members up by the original key, for example via reflection on the generated class, probably needs checking. It may need the same substitution, or it will no longer find them. The lookup into `m_dllInfo.rtSizeParamDependencies[kvp.Key]` still uses the raw key, which is correct since that dictionary is keyed by the original name.

For testing, I'd run generation with the thread culture set to something like de-DE. The test should assert that scalar, float-vector and fix-vector initializers use dots, with the element count matching the vector length. It should assert that the RT property body reads `return 0.5;`, and that the size line ends with a semicolon. A second test should feed a parameter key containing spaces and confirm the generated class compiles. It should also check that the property and `Get_RTBuffLength_` method names use underscores.